On the IGBT auto test page, the presenter never looks up the drive device, the functions manager, the drive report's IGBT test groups and checkboxes, the RAM brick counters (PWIC, PWRC, BAFC) and drive size, or the Environment states. Those are synchronized, test in progress, password level and brick position. As a result the page does not react when the drive synchronizes, a test checkbox is ticked, the drive size changes or the brick position moves. The presenter should resolve all of these when it starts and follow their changes until it is released. After release it should stop reacting, including to brick position.

This presenter has a ReleasePresenter that detaches handlers from attributes such as driveSizeAttribute before it deals with brickDataInfo. It also has fields for the device brick, the functions manager, the IGBT groups, the maintenance report configuration and the RAM parameters, plus handlers like cbMotorAttribute_ValueChanged, driveSizeAttribute_ValueChanged, SynchronizedAttributeValueChanged and BrickPosAttributeValueChanged. What it lacks is an InitializePresenter override that fills those fields and attaches the handlers. Without that, the fields stay null and the handlers never run, so the page stays inert. The sibling presenters for the other auto tests (the thyristor test, the fan test, and the other IGBT presenter) are getting the same treatment, so I want to follow one shape across all of them.

I am putting the lookup in an InitializePresenter override rather than a constructor. Kernel, its ElementsProvider and DomainId are what locate the bricks, and initialization is the natural counterpart of ReleasePresenter, which already undoes the subscriptions. The steps are these. I fetch the IDeviceBrick and FunctionsManagerBrick by DomainId plus their paths. I take the model named by DEVICE_PARAMETERS_MODEL and, from it, the three groups "AutoTest without Motor", "AutoTest with Motor" and "Manual Test". I take the "MaintenanceReportCfg" configuration and its CBWMTest, CBWOMTest and CBMANTest value attributes. I take the "RAM" configuration with PWIC, PWRC, BAFC and the SIZE value attribute. Finally I take the Environment ParametersManagerBrick and read SynchronizedPath, TestInProgress, the ServiceExpertLevel attribute and DiagnosticParameterInfo.BrickPositionPath. Once everything is resolved I call base.InitializePresenter(id) and return its result, so the base behaviour stays in charge of success.

Each step of the lookup uses null-conditional access. A drive whose model lacks the RAM configuration, or an environment that is not present, should leave the matching fields null rather than throw during initialization. Each subscription is guarded by a null check for the same reason. All three checkbox attributes share cbMotorAttribute_ValueChanged. The checkbox handler probably recomputes which groups are active from all three values, and one handler for all of them keeps that logic in one place.

ReleasePresenter has to mirror every subscription. It already detaches driveSizeAttribute, and I still need to check that it also unhooks the synchronized attribute and all three checkbox attributes. The brick position handler is new, so I add its detach right after the drive size one, also guarded by a null check. Otherwise a released presenter would keep reacting to brick position changes and would stay referenced by the Environment attribute.

One edge case is InitializePresenter running twice on the same instance without a release in between. That would attach the handlers twice. The presenter lifecycle probably prevents it, but it is worth a look. Another is a drive with no SIZE parameter. driveSizeAttribute stays null there, so the handler is never attached and the release guard skips it. I also need to check whether the handlers read fields like testInProgressAttribute or passwordLevel without guarding against null, since those stay null when the environment is not present.

A test should initialize the presenter against a model that has every element and check four things: changing the synchronized, checkbox, drive size and brick position attributes reaches the handlers; after ReleasePresenter the same changes do not; a model missing "RAM" or "MaintenanceReportCfg" initializes without an exception; and the return value matches what the base InitializePresenter returns.